The screenshot utility reuses the working folder remembered from an earlier session even when that folder has since been deleted or moved, so captures then point at a path that does not exist. A stale stored folder should fall back to the app's persistent data path.

Right now the `workingFolderURL` getter reads the folder from PlayerPrefs on first access, using `Application.persistentDataPath` only when nothing is stored. It never checks whether the stored path still exists. The setter does reject missing folders. That check only applies when a folder is assigned, though, so a folder that disappears between sessions still comes back as the working folder. I will check the loaded value with `Directory.Exists` and use the persistent data path when the check fails. This also covers a stored empty string. The getter does not write the fallback back to PlayerPrefs, so the stored key keeps its old value.

The setter's log message calls the getter for the previous folder, so it will now report an existing folder. I will also reword the setter's comment to say only that the previous folder stays in use. I will drop the comment above `ShowObjects()` too, since I do not want to stand behind a claim about what a failed save does. Whether a throw during saving leaves objects hidden still needs a look. A test should store a nonexistent path under `WORKING_FOLDER_KEY` and expect the persistent data path back. It should also check that an existing stored folder is returned unchanged.